On the course enrollments page, a supervisor can expand a course, click "Add New User" and then Save without any user being selected. This happens, for example, when their organization has no enrollments yet, so nothing is preselected. Today that Save fails with an error instead of doing nothing. Saving with no user picked should quietly enroll nobody and leave the page working.

In the constructor-side setup, SelectedValue is preselected from the first entry of UserCourseVm.UsersInCourse via FirstOrDefault, so it is null whenever that list is empty. The grid's OnCreate callback ignores the edited row and calls CreateCourseUser(course.CourseId, SelectedValue!.Value). The null-forgiving operator only silences the compiler. When nothing was picked, .Value throws an InvalidOperationException inside the event callback, and the existing comments openly say it "must hold a value" and "throws".

I'll pattern-match in the lambda: if SelectedValue is an int, call CreateCourseUser with it; otherwise return Task.CompletedTask so Save becomes a no-op. I considered seeding SelectedValue with a default or disabling Save. A default ID would enroll a wrong user. Disabling Save means changing the toolbar and editor templates for a case that should just be harmless. Both comments need rewording to say Save adds nobody. A test should render the page as a supervisor whose organization has a course but no enrollments, expand the course, click Add New User, click Save, and assert that the store has no enrollment for that course. That proves there is no throw and no stray row.